The ISSN barcode class carries its own copy of logic that the ISBN barcode already has. It borrows and restores the barcode's data and position, draws a caption centred over the 95 modules above the EAN-13 bars, and makes the bounding rectangle taller for that caption. Several symbologies also repeat the same bar/space width rule and the same measurement of the "Incorrect Data" message. Because the copies can drift apart, a fix in one place can be missed in another. The wanted result is one shared implementation of each, with every barcode's output unchanged.

Today barISSN derives from barEAN_13 and overrides drawBarcode itself. It builds "977" plus seven ISSN digits plus "00", and returns false if that fails. It saves mBarcode.data and mBarcode.pt. When text is on, it draws "ISSN xxxx-xxxx" through drawHeader, centred over 95 modules and shifted by 10 modules when sSymbol is set. It then moves pt.y down by the font height, lends the EAN data to the base draw, and puts both values back. Its getBarcodeRect adds the font height, measured in inches, when text is on and the data is valid. barISBN probably does the same with its own caption, so the two classes differ only in the digits and the caption string.

I could lift drawHeader and the rectangle growth into barEAN_13. The smaller step is to derive barISSN from barISBN and override only prepareData and the caption text. That keeps the ISBN path as the single owner of the lend-and-restore sequence. I still need to check that barISBN's drawBarcode and getBarcodeRect call the virtual prepareData and the caption method, so ISSN data flows through them. I also need to check that nothing ISBN-specific, such as its own validation, runs on ISSN input.

The main edge case is invalid input. issn() returns null, and the caption override calls Substring on that result, so the inherited code must ask for the caption only after prepareData has returned non-null, as the old code did. In the same cleanup, the repeated elementWidth copies and the inch-based "Incorrect Data" measurement move to a shared place, and the EAN drawElement uses elementWidth. Tests should pin the ISSN caption text and position, the taller rectangle only when text is on and the data is valid, a false return with no caption for bad input, and that data and pt are restored after drawing.